The chat settings sanitiser hardcodes its own upper limits for session retention days and attachment cache size. These can drift from the limits the retention settings define elsewhere. Saved chat settings should be clamped to the same maximums the retention settings use, so the two always agree.

Right now ChatSettingsSanitiser clamps KeepSessionDays to 0..36500 and AttachmentCacheMb to 0..512 * 1024 using inline literals. RetentionSettings already exposes MaxKeepDays and MaxCacheMb, which are probably the values the retention UI and any other validation rely on. If someone changes those constants, this sanitiser silently keeps the old ceiling. Then a value accepted in one place gets clamped differently in another. I'll point both clamps at the RetentionSettings constants so there is one source of truth. The lower bound of 0 stays as it is.

KeepLogsDays also uses 36500, but that is a log setting rather than a retention one. I'll leave it alone and not tie it to MaxKeepDays. I still need to check that the RetentionSettings constants are ints and are visible here. A test should feed values above each maximum and confirm they clamp to exactly RetentionSettings.MaxKeepDays and MaxCacheMb. It should also check that negatives still clamp to 0.